The scene-building code keeps its own private helper for making placeholder line materials. It does so even though the shared scene kit already hands out placeholder sprites, clips and fonts. The kit's own helpers repeat the same "new object, set its name" boilerplate for each asset type. Placeholder materials should come from the shared kit like every other placeholder asset. That keeps asset creation in one place and consistent, so other scenes can reuse it.

Right now this file has a private static `Materials(prefix, count)`. It builds an array of `count` new `Material` objects named `prefix0`, `prefix1` and so on. Three call sites use it with `("line", 7)`: the `LineDummy`, the `InitialLine` prefab and the `Line` prefab. Over in SceneKit, `Sprite`, `Clip` and `Font` each repeat the same construct-and-name pattern by hand, and `Sprites` and `Clips` repeat the same loop. Materials are just one more asset type that landed in the wrong file.

I'll give SceneKit one generic pair, `Named<T>(name)` and `Named<T>(prefix, count)`, constrained to `Object, new()`. The existing public helpers become one-liners on top of it, and I'll add a public `Materials` beside them. One option is to make this file's helper public and leave SceneKit alone. That would keep the duplication and leave asset helpers split across two classes. A generic helper keeps the naming rule in one spot.

In this file I drop the private `Materials` and point all three call sites at `SceneKit.Materials("line", 7)`. Callers elsewhere may also lean on a local helper like this; that still needs a look. The constraint depends on `Material`, `Sprite`, `AudioClip` and `Font` all having public parameterless constructors, which the existing `new` calls suggest they do. A test should check that `SceneKit.Materials("line", 7)` returns seven distinct materials named `line0` through `line6`. It should also check that the sprite, clip and font helpers still name their results the same way.